Each chat client repeats the same block for handling run_dynamic_code's capability_gap: log it and upload it when TrackToolGaps is set. These copies can drift apart. I want one shared behaviour that every client uses, so gap tracking stays consistent across providers.

In this client, after a tool result is serialized and BetaLog records the call, there is an inline check. If the tool name is run_dynamic_code and _settings.TrackToolGaps is set, it reads capability_gap from the input, passing null when the field is missing. It then calls ToolGapLog.Log and awaits TelemetryUploader.SendAsync with kind "tool_gap". The Claude and OpenAI clients carry near-identical copies, and only the Claude one documents the null case and the awaited upload. I am moving the logic into a static method on ToolGapLog, since that class already owns the log file. Each call site then becomes a single await with settings, tool name and input.

Behaviour must stay exactly the same. The name and flag checks, the null for a missing field, and the upload being awaited inside the tool loop all stay as they are, and an upload exception still propagates. The comments move into the helper's doc. The existing test that sends run_dynamic_code with a gap should keep passing. It needs to pin both the log line ending and the uploaded tool_gap text.